The strategy details form, and the simulator code that goes with it, carry leftover clutter: redundant casts, a stray doubled semicolon, an unused local, and a needless intermediate copy of the positions list before sorting. These trigger warnings and make the code harder to read. I want them tidied with no change in behaviour: the same grid contents and order, and the same label texts.

When a strategy is bound, the form copies objStrategy.Positions into a new List, builds a LINQ query over that copy ordered by PositionType, materialises the query into another list and assigns it to StrategyDetails.DataSource. The first copy adds nothing, because the query can read the collection directly and ToList already produces a fresh, independent list for the grid. So I query objStrategy.Positions directly and bind orderedPositions.ToList() in one step. I also drop the leading underscores, which usually mark fields, from these locals. The grid still receives a sorted list, and an empty strategy still binds an empty list. The column-renaming loop that follows stays the same. In the statistics section, lblPosEval has a doubled semicolon. The throughput line casts PositionsEvaluated to double before dividing by EvaluationTime.TotalSeconds. That cast is redundant: TotalSeconds is already a double, so the division is done in floating point either way, as long as PositionsEvaluated is probably an integer type.

The same kind of cleanup applies in the simulator. Remove the unused keys local and the unused priceFeedTask variable, and drop the decimal casts where a decimal literal already forces decimal division. Tests should check that positions appear grouped by PositionType, that throughput prints the same N0 value, and that "-" still shows when EvaluationTime is zero or PositionsEvaluated is not positive.